After a grid is bound to a DataTable, RowsCount does not reflect the loaded rows, so a later AddItem does not land after the data. Promoting the first row to headers also leaves a blank trailing row. RowsCount and Rows.Count should stay consistent.

LoadRows rebuilds Items from the table, taking the first Columns.Count fields of each row, and sets DataSourceRefresh. It never updates the row count, so RowsCount keeps whatever value it had before binding. AddItem probably relies on RowsCount to place the new row, so after binding, "Cy" would not end up at row 3 after Bob and Ann. I will set RowsCountInternal to Items.Count plus FixedRows at the end of LoadRows. That means a two-row table with one fixed row reports 3.

Setting FixedRows to 1 calls TakeFirstRowAsHeaders. That method shifts the rows up and blanks the cells of the row at RowsCount - 1, but it leaves that empty item in Items. Calling RemoveRowValues after the blanking should trim it, so Items holds RowsCount - FixedRows rows. I will update the comments on both paths to say this. The tests should check RowsCount after binding, check RowsCount and the order of the names after AddItem, and check that Rows.Count is 2 after the header promotion.